The bank-draft checks in daily transaction validation rely on RemitDetails.TransactionThrough compared with RemittanceTransTypeEnum.rmBankDraft. Two places use it: the refusal of cross-currency contra vouchers that carry a cheque and a nature above 3, and the remittance-rate warning on debits. These names probably do not resolve cleanly. Both checks should recognise a bank draft by the remittance's module being Demand Draft. The refusal and the warning must keep firing in the same cases, and the code must build.

Today, during authorisation or restore, a contra voucher with a cheque number above 0 and CInt(mvarCrDr) above 3 is refused with Trn0065 unless RemitDetails.TransactionThrough equals RemittanceTransTypeEnum.rmBankDraft. During authorisation, restore or cash authorisation, a debit or contra debit whose TransactionThrough is rmBankDraft appends the Trn0067 rate warning. Other files in this change qualify enum members fully, such as BankNatureEnum.SBBank and EnumCharges.ChargesEnum.chgSafeCustody. This suggests the same kind of reference problem here: the transaction-through field or its enum probably does not resolve. That still needs a look. The remittance details do carry a module type, and ModuleTypesEnum.DemandDraft is the project's own way to mark a draft. So I switch both conditions to RemitDetails.ModuleType against ModuleTypesEnum.DemandDraft. I do not invent or restore a TransactionThrough property.

I keep every other part of each condition as it is: the voucher type, the cheque number, the nature threshold, the process types and the debit natures. I also keep the Exit Function after the refusal and the existing comments. One risk is that ModuleType and the old transaction-through value may not match for every remittance. For example, a remittance issued through some other module that still ends in a draft would now be refused. I should check where ModuleType is filled on RemitDetails. Tests should cover four cases. A cross-currency contra voucher with a cheque and nature 4 should pass when the module is DemandDraft and fail with Trn0065 otherwise. A debit with the DemandDraft module should produce the Trn0067 warning in all three process types, and a debit with any other module should produce no warning.